Locked gacha list items currently act like buyable ones. Their status reports them as purchasable, and the lock icon stays hidden, so players see no lock and can apparently try to buy an item they have not unlocked. Locked items should look locked and should not be purchasable.

Right now `__setStatusLocked` sets `mStatus` to `eStatus.E_BUYABLE`. When `mGOObjectPrice`, `mGOObjectAmount` and the other objects are present, it hides the price, shows the amount, hides the timer and also hides `mGOLockedIcon`. So apart from the missing price, a locked entry behaves like a buyable one. That looks like a copy from the buyable setter that never got adjusted. The fix is to set the status to `eStatus.E_DISABLED` and turn the lock icon on. I keep the other visibility choices as they are: price hidden, amount shown, timer hidden.

The status change only takes effect if click or purchase handling actually checks `mStatus` and rejects `E_DISABLED`. I still need to look at those handlers. I also need to confirm that `E_DISABLED` isn't treated elsewhere as a different state, such as sold out. The icon is only toggled inside the null-check block, so a missing object still means nothing changes visually. A test should put an item in the locked state and assert that its status is `E_DISABLED`, the lock icon is active, the price and timer are inactive, and a tap does not start a purchase.